When writing a log entry fails, the logger tries to write a "FAILED TO LOG" note to the same stream. If the stream itself is broken, that write also throws and the background flusher thread dies. After that, logging stops for good. The flusher should survive a failing stream and keep running.

Inside the flusher loop, a catch block handles any exception from writing an entry. It calls gonext(logdata), then writes CRLF, a UTF-8 "FAILED TO LOG" message with e.Message and e.StackTrace, another CRLF, and flushes the stream. Very often the original exception comes from the stream itself, for example a full disk or a closed or broken file. In that case these writes throw again. Nothing catches the second exception, so it escapes the loop and probably ends the thread. The logger then appears alive but never drains its queue again.

I am wrapping the diagnostic writes in their own try/catch and discarding anything thrown there. I leave gonext outside that block so the loop still moves past the bad entry. I don't try a fallback sink, because nothing in this loop offers one. A test should use a stream whose Write always throws, log several entries, and check that the flusher thread is still running and keeps consuming the queue.